When a rebar outline is open and gets closed with an extra line from its end back to its start, that closing line is filed apart from the other outline lines. It should instead be handled as the final line of the outline, like the rest, so the closed loop stays consistent for later processing.

When the outline isn't closed, the code makes a bound Line from pxEnd back to pxStart and creates a ModelCurve for it on the first curve's SketchPlane. It then adds that curve's id straight into m_dicModelCurveIds, keyed by the dictionary's current Count. That skips the chain: linkedCurves0 and curModelCurves never learn about the closing segment. A later pass probably walks those collections to record outline lines, so this segment ends up registered out of step with its siblings, or doesn't match any geometry.

I'll append the line to linkedCurves0 and the model curve to curModelCurves rather than writing the id by hand. The pass below then handles it as the last outline line, in the same way as the others. I'll also drop the direct dictionary insert so the id isn't filed twice. I still need to check that the following pass runs after this block and iterates the updated lists. A test should close an open outline and assert that the closing curve shows up exactly once, as the last entry.